In the tutorial battle, the frag grenade button does nothing useful. The guns the player holds have no way to throw a grenade, and no grenade or explosion object is available to spawn. Pressing the button should lob a grenade from in front of the held gun and take one off the count shown on the button. The grenade should be credited to the thrower and blow up after a short delay. Two related gaps need closing as well. Guns dropped on the floor cannot be picked up by walking into them, and a hit gives no direction arrow on the HUD. All of this should work without exceptions.

The host's resource table currently registers each gun's pickup prefab as a plain SceneDefinition with a WeaponForPickUp and a SphereCollider, and nothing else is set on it. That sphere is not a trigger and keeps the default radius. So a player walking over a dropped gun collides with it instead of entering it, and nothing reports the overlap. The player setup builds the head collider and the ragdoll bodies, then creates the P26, glock and revolver. It never assigns the guns' grenadethrower, and no prefab exists for a frag grenade or its blast. The grenade button has nothing to instantiate, so the count can't really go down through a real throw.

For the grenade I plan two new resource entries. "Weapons/Explosion" holds the explosionForce component. "Weapons/FragGrenade" is built from the game's rocket component with a Rigidbody and a small SphereCollider of radius 0.1. Its Setup sets the rocket's myRigidbody, speed 0 so it relies on the throw rather than self-propulsion, and a waitTime of 3. It points explosion at the loaded Explosion prefab. Reusing rocket seems to be how the game models thrown explosives. The test only needs an active rocket whose owner is the local player, and rocket already carries an owner. The Explosion entry has to be registered before the grenade's Setup loads it. Setup probably runs lazily on load, but ordering them this way removes the question.

Each gun gets a thrower from a small helper. The helper creates an inactive "GrenadeThrower" child of the weapon, placed slightly above and in front of it. It adds throwgrenade to that child and sets the grenade field to the FragGrenade prefab's transform. I keep the child inactive because the game shows the hand only while it throws, and an active one would sit visible in front of the camera. An alternative is one shared thrower on the player. But each gun class exposes its own grenadethrower field, so giving every gun one matches what the game expects when it switches weapons.

The pickup prefab's Setup makes its sphere a trigger with radius 1. The other side of the overlap is the PlayerCollisionResponse that PlayerInjector holds. I reparent it under the player, activate it, and give it a trigger SphereCollider of radius 0.5 centred on the body collider. Then I assign it to player.playerCollisionResponse so the player code uses this detector. The SetParent call uses worldPositionStays false so the offset stays local. Two triggers overlapping is enough for Unity to call OnTriggerEnter, provided the Rigidbody requirement is met. I still need to check that the player or the pickup carries one in the host's physics.

For the damage HUD, the pool of arrows clones damageHud.referenceImage. That object is the pivot, and the game expects an "Arrow" child with an Image that it rotates and shows. I add that child with EditorValues.Child and deactivate the reference so the template never shows on its own.

Tests should pin down the grenade flow. After the battle starts, weaponselector.grenade is 5 and the button text reads 5. After a click and 0.2 seconds, both read 4. An active rocket owned by the local player exists, and EngineLoop.Exceptions stays empty. Pickup and damage-arrow behaviour get their own tests. The damage tests go through the game's damage entry point, so the arrow template has to exist by then.